When a saved sales order is reopened and saved again with a volumes value that is too long, the save is refused with a warning, but the order's existing rows are already gone. A refused save should leave the saved order exactly as it was.

For any operation other than Orçamento or Troca, saving an order that already has a number first returns its stock movement and deletes its old rows, because OperaçaoVenda writes every row anew. But OperaçaoVenda rejects volumes longer than three characters before writing anything and shows "Atenção! verificar volumes: " with the value. So a refused save still runs the cleanup, and the order loses its rows. I'll add the same length rule to the condition in front of the cleanup, requiring TxtVolumes.Text.Length <= 3 as well as a nonzero txtPedNumTB1. That keeps the fix small. The other option is to restructure OperaçaoVenda so it validates before the caller deletes anything, which is a much larger change. A comment will tie the two checks together. Exactly three characters still counts as valid. Other refusals inside OperaçaoVenda that happen before writing probably need the same look.

The test saves an order with items, reopens number 1, and types "1000" as volumes. It then checks that the last message is the volumes warning and that the order still has lançamento rows 0, 1 and 2.